In the generated data-source classes, the fallback value in parameter lookups carries a redundant cast. An example is `(int)0` used when IdLoaiKhoaHoc is missing. The literal is already an int, so the cast is noise. The wanted result is a plain `0` in each of these ternaries, with behaviour left exactly as it is.

In the GetByIdLoaiKhoaHoc branch, the code reads inputParameters["IdLoaiKhoaHoc"]. If the value is non-null, it converts it with EntityUtil.ChangeType and casts to int. Otherwise it uses `(int)0`. The literal 0 is already of type int, and the true branch is also int, so the ternary's type does not depend on that cast. Dropping it changes nothing at compile time or at run time. The same pattern appears in the MauWeb data source and in the Video GetById and GetByIdLoaiVideo cases, so I am cleaning those up in the same pass to keep the generated sources consistent.

I am keeping the fallback of 0 itself. A missing IdLoaiKhoaHoc still becomes 0 and is passed to KhoaHocProvider.GetByIdLoaiKhoaHoc, together with StartIndex and PageSize. The other select methods still go through GetSelectData as before. This is purely cosmetic, so no new test is needed. Existing tests, probably including the one for a missing parameter falling back to 0, should still pass.